The Android platform wrapper still imports the Jalrizo.Unity.Android namespace. Yet it loads that assembly by reflection precisely so the shared code carries no compile-time dependency on it. The loader also keeps throwaway locals, and the comment about the IAP-type integer blames member reordering instead of renumbering. Tidy this up without changing behaviour.

GetAndroidCaller calls Assembly.Load on "Jalrizo.Unity.Android", looks up "Jalrizo.Unity.Android.AndroidMethodCaller" by its full name, and casts an Activator-created instance to IAndroidCaller. The type is named only by string, so nothing in this file needs the using directive for Jalrizo.Unity.Android. It is probably a leftover from before the loading became reflective. Keeping it suggests a dependency the design avoids, and the directive may matter when that namespace isn't compiled for the target. I'm removing it and collapsing the loader into a direct return with plainer names (assembly, type). The assembly name, the type name and the cast stay exactly as they are, so runtime lookup is unchanged. I'm applying the same cleanup to the iOS wrapper and to the Create helpers on the event and share-content types.

The comment in Init is inaccurate. Json.Serialize sends (int)androidIapType, and an explicitly numbered enum can be reordered safely. What changes the value native receives is renumbering. I'm fixing the wording and leaving the cast alone. A test should check that Init still serializes iapType as the same integer. The reflective load should still resolve on an Android build, or the failure only shows up at runtime.